When a solution file is saved from a device network, the stored PC5 unit still carries Rev Xtend and Rev Limit, even though disabling them reports success. Rev Xtend is a feature key and must not be copied into a saved file. The stored unit should come back from the file, and be applied to a device, with both flags off.

Today DisableRevXTend reads the feature table out of FramData and checks the RevXtend flag. If it is set, it clears RevXtend and RevLimit on the flags object and returns true. But that object is only a decoded copy. Nothing is written back into FramData, so the change is lost when the unit is serialized or read again. The fix is to write the feature table back through PutFeatureAddressTable, using the feature and FRAM address tables the method has already read. I prefer this to patching FramData bytes directly because it reuses the existing encode path. When RevXtend is already off, the method should still change nothing and return false.

A test should build a PC5 with both flags on and create a solution from the network. After a serialize/deserialize round trip, it should re-read the stored feature table and check that both flags are false. After applying the file back to the device, RevXtend should still read false, and the other settings, such as the wideband channel count, should be restored.